The signal settings panel names its uptrend-support button with a misspelling: "Suppport", with three p's. Its sibling buttons (breakouts, breakdowns, uptrend reversals, downtrend resistance, downtrend reversals) are all spelled correctly, so this one is easy to mistype or miss in a search. Other controls that toggle its visibility have to copy the wrong spelling too. Please correct the button's name to "Support" everywhere it is used. Nothing should change for users: the button should keep its trade signal, font size, border highlighting and show/hide behaviour exactly as before.

The panel's constructor assigns each signal button its TradeSignals value and sets LblTitle.FontSize to 7. Another method first resets every button's "BorderColor" resource to the inactive border brush, then switches on the selected signal to give one button the active brush. The uptrend-support button takes part in all three places, but under the name BtnUptrendSuppport. Outside this file, a parent control reaches in through PanelSignalSettings.BtnUptrendSuppport to collapse or show the button as part of its sets of visibility rules. The only fault is the spelling of the identifier. Behaviour is correct, but the typo spreads to every caller.

I am renaming the element to BtnUptrendSupport rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one button and keep the typo alive in the markup. Because the field is probably generated from an x:Name in the panel's markup, the declaration there has to change as well, or the code-behind will not compile. Every C# reference then moves in step. That means the three spots in this file (the constructor, the inactive reset and the UpTrendSupport case) and the four visibility assignments in the parent control.

The risk is references the compiler cannot catch. I still need to search the markup for ElementName bindings, styles or triggers that name the button, any FindName calls, and any string literal holding the old spelling. Those would fail quietly at runtime rather than at build time. The TradeSignals.UpTrendSupport enum member is already spelled correctly and stays as it is, as do the other five button names.

After the rename, a build confirms that no C# reference to the old name remains. A UI test or manual check should confirm three things. Selecting UpTrendSupport gives this button the active border while the others stay inactive. Its label font size is still 7. In the parent control it is visible in the two cases that showed it and collapsed in the two that hid it.